When the profiles a user can act as are narrowed by several rules, nothing explains why a profile was excluded. Profile filtering should be able to record each reason that caused a drop, once per reason, so callers can explain an empty or shortened choice.

ProfileExtensions has helpers like CanAccess that decide per profile, but chained Where calls over profiles leave no trace of which rule removed anything. I want an extension that filters an IEnumerable<Profile> by a predicate and, only when at least one profile is dropped, appends a caller-supplied reason to a shared list of strings. The reason must not be added twice when the same rule runs again or appears twice, so I check Contains before adding.

I materialize the input and the kept set as lists rather than returning a lazy sequence. A deferred Where with a side effect would add the reason on each enumeration, or not at all if the result is never read, and it would re-run the source. Tests should cover four cases. Nothing dropped adds no reason. A partial drop adds the reason exactly once. Repeating the same reason does not duplicate it. Enumerating the result twice does not add anything more.